When I execute a stored procedure or function from the tree, the new query tab only has the bare call, such as EXEC and the name, or the name followed by empty parentheses. I then have to look up and type every parameter myself. The generated call should list each parameter the object's header declares, as a placeholder showing the parameter's name and type, so it is ready to fill in.

ProcessCommand_Execute builds the schema-qualified name and writes EXEC name for procedures, SELECT * FROM name() for table functions and SELECT name() otherwise. It never reads the object's definition, so parameters are lost. The StoredProc or Function text from GetNodeProgObject already holds the header. I cut that text at the first AS or RETURNS keyword and match each @name followed by a type, which may carry a parenthesised size. This is a heuristic rather than a full parser, and it is enough for ordinary headers. A comment or a default value containing those keywords could throw it off. A null text becomes an empty string. Procedures get named assignments in the form @Name = <Name, TYPE,>, and functions get positional placeholders in the same format.

The existing Modify test already has a GetOrders procedure with a CustomerId INT parameter. I extend it to select the node, run Execute, and assert that the query box holds exactly EXEC shop.GetOrders @CustomerId = <CustomerId, INT,>. It also waits for the tab's connection to open. Opening more tabs in that test probably exposes a separate problem in the form's shutdown. It closes each tab while enumerating AllTabs, and closing removes the tab, so that loop should iterate over a copy.